The base Scene class keeps its font and text colour in two protected fields named `h` and `l`. Every scene that draws text has to use those one-letter names, which make the drawing and measuring code hard to read. The names should say what the fields hold: a font and a text colour. Nothing on screen should change. The test that reads the title scene's font by field name has to keep working after the rename.

Scene declares `protected SpriteFont h` and `protected Color l`. Its constructor sets `l` to a near-black colour with alpha 212. Its LoadContent loads "Cursive" into `h`. Its draw loop renders each entry of `texts` at its `areas` position with `h` and `l`. The subclasses use `h` directly. This scene reloads "Cursive" into `h` in LoadContent, measures "enter to continue" with it to fit the label into the bottom-right corner of the 1280x720 screen, and centres its two message lines with it. The title scene measures its three menu entries with it. The names say nothing about these roles, and that is the whole problem.

I'll rename `h` to `text_font` and `l` to `text_color`. This is a pure rename, with no change to any values or to the order of loading. In this scene that covers the field assignment in LoadContent, the measurement that builds `areas[0]`, and the MeasureString and DrawString calls in Draw. The comment about needing the font from LoadContent should name the new field. I'll keep the early load here as it is, because the layout code depends on the font being ready first. The base class, the title scene and any other subclass need the same rename. I don't need to search the project for stray uses of `h` or `l`, since C# will flag a missed field at compile time.

The test reads the private state through a reflection helper using the string "h". Reflection is not checked at compile time, so that string has to become "text_font" or the lookup fails. The test should still check that each entry in `areas` has the size of the font's MeasureString of the matching text.